Which enemy in a spawn event carries the power-up item is decided inconsistently today. For single, encircle and random-list burst spawns it depends on the chosen enemy's type name ending in "_ドロップ". A formation drops from its last enemy when it is a drop formation, but it also drops from any enemy whose type is "_ドロップ". Plain bursts never drop at all. So a formation of 小鬼_ドロップ that is not a drop formation still hands out the item. The event's own drop setting should decide, for every spawn type, with one carrier per event.

Right now `SpawnEventRoutine` keeps one `isItemGiven` flag per event and asks `TakeItem` for each enemy it spawns. `TakeItem` returns nothing once the item is given or when `powerupItemToDrop` is なし. Otherwise it hands the item over if the caller flagged a formation carrier or if the enemy type's name ends with "_ドロップ". Single and encircle spawns pass false for the carrier flag, so they depend only on the type name. Formations pass `isLast && spawnEvent.isDropFormation`. Bursts call `TakeItem` only when `IsBurstAndHasRandomList` is set and give なし otherwise.

The trouble is that the decision is split between the event and the enemy's type name. A formation whose enemies are a "_ドロップ" type drops from its first enemy even when `isDropFormation` is off, because the name check fires before the last enemy is reached. In a random-list burst or a random single spawn, whether anything drops at all depends on which type the roll picks. A plain burst can never drop, even when its event has a `powerupItemToDrop` set. I want the event to be the one source of truth.

`SpawnEvent` already answers that question through `IsDropTypeEnemy`. Judging by how the formation case is meant to behave, it probably reflects `isDropFormation` for formations and the drop-type enemy setting for other spawn types. I still need to check its exact definition before relying on it. The plan is to make `TakeItem` refuse whenever `!spawnEvent.IsDropTypeEnemy` and drop the type-name check completely. The `ENEMY_TYPE` parameter then has no use, so the signature shrinks to the event, an `isCarrier` flag and the ref flag. I could keep the string check and add the event check beside it, but that keeps two rules that can disagree, and that disagreement is exactly the bug.

Choosing the carrier is then a matter for each call site. Single, encircle and burst pass true, so the first enemy spawned takes the item and `isItemGiven` blocks the rest. A formation passes `isLast`, so the last member carries it, as before. It no longer needs the `isDropFormation` guard because the event check covers it. The burst path changes behaviour: non-random bursts whose event is a drop type now give the item to their first enemy, and random-list bursts no longer depend on the rolled type. That seems right, but any existing stage data with an item set on a non-drop burst needs a look to be sure nothing starts dropping unexpectedly.

There are edge cases to weigh. If a spawn fails and `SpawnEnemy` returns nothing, the item has still been marked as given, so a failed first spawn loses it. That was already true before, so I won't touch it here. Encircle with a count of zero never calls `TakeItem`, which is harmless. A formation with a single member is both first and last, so it carries the item when the event is a drop formation. The comments above the routine and on `TakeItem` need rewording to say the event decides: first enemy in general, last enemy in a formation.

For tests, the case that pins the bug is a formation of three 小鬼_ドロップ enemies with `powerupItemToDrop` set to ボム and no drop-formation setting. After every enemy takes damage, no "パワーアップ効果: ボム" message should be logged. The existing assertion that a drop case logs "パワーアップ効果: スピード強化" twice should still hold, which confirms that drop events keep giving exactly one item each.